The text view of the game that the tests read shows the field, what is on screen and the bear, but nothing about the tutorial's pointers. A test cannot tell where the guided path is leading: whether the arrow over the bear points at a block, a door or a fish, or whether the GUI's arrow or finger is showing and on which control. I want that view to also report the active tutorial pointers and their targets, so tests can check that the tutorial moves on when a step is done and picks up from the saved step on a second start.

The state dump builds its text from a few sources: the field with its cave, branch and live block count, a line listing what is on screen, then the player's KumaControl. None of this touches the tutorial. The tutorial has two kinds of pointer. One is the world arrow, a GameObject named "Arrow" with a "joint1" child whose renderer is switched on when it is shown. Its sArrow keeps either m_TargetObject or m_TargetPosition, and both are non-public, so I read them by reflection. The other kind is the GUIController's TutorialObjects, indexed by TUTOBJ.ARROW and TUTOBJ.FINGER, which get reparented onto whatever control they highlight.

I add one "tutorial:" line, built from a helper that yields one phrase per visible pointer, and I leave the line out when nothing is showing. That way existing outputs stay as they were outside the tutorial. For the world arrow I look at the joint's renderer, not at whether the Arrow object is active, because the object can probably exist while hidden. An sExcavationObject target gets its parent's name, since the block itself carries a generic name and the parent (loc_00 and so on) is what a test can touch. Other targets get Bare(name). If there is no target object, I print the target position to one decimal place with InvariantCulture so the text does not change with locale. For the GUI pointers, one whose parent is still TutoObjParent is floating freely, so I give its local x and y. Otherwise I give the parent's name. A null or inactive pointer, or a missing GUIController, is skipped.

Tests should check three things. A new game shows an arrow toward a loc_ block and the finger at its resting position. Breaking the first block moves the arrow to Entrance014. A resume saved during the fishing step points the arrow at a Fish.